The payroll data layer still builds against the old TALMEVIKShared library, which is being replaced by DraleRix. Every reference to shared enums, enum conversion, generic helpers and the feature-set type needs to resolve against DraleRix instead, so the project compiles and runs against the new library. Behaviour must not change, including how the pension sync intermediary ID is chosen.

This file imports TALMEVIKShared.Payroll.Enums, TALMEVIKShared.Generic.Enums and TALMEVIKShared.Payroll.EnumConversion. The pension sync intermediary lookup builds a TALMEVIKShared.clsGeneric. It returns the fixed demo identifier only when IsTalmevikDeveloper() is true and GetFeatureSet() equals TALMEVIKShared.Generic.Enums.FeatureSet.Dev. Otherwise it reads the database. With the old library gone, none of these names resolve. DraleRix is laid out a little differently. Generic.Enums is reached with a static import, which probably means it is a type holding nested enums rather than a namespace. clsGeneric sits directly under DraleRix. I could keep a shim or alias for the old names, but that would leave two vocabularies in the code. Pointing every reference at DraleRix directly keeps things plain.

The Dev comparison only compiles if clsConfiguration.GetFeatureSet returns the DraleRix FeatureSet, so that signature and its default and cast change too. Other callers also need updating: the clsConstTaxYear constant is now dtmTaxYearStart, and the StructClasses namespace is gone. I still need to confirm that DraleRix.clsGeneric keeps IsTalmevikDeveloper. I also need to confirm that FeatureSet's numeric values match the old ones. GetFeatureSet casts lngEnumFeatureSet straight to the enum, so any renumbering would quietly change which branch runs. A test should pin down that the demo identifier comes back only when both the developer check and the Dev feature set hold, and that every other combination reads the database.